The structures behind GSHHS header reading, ECW line copying and grid cell placement sit in containers with numbered names (App.Geometry3, App.Buffers2, App.Layout2). These names say nothing about their purpose. Anyone reading the GSHHS layer code cannot tell that the LayoutBlock type is the shape header read from the file. Each container should have a name that states what it holds, so the readers are easier to follow. Reading behaviour must stay exactly as it is.

In the GSHHS layer, one type carries the per-shape header: App.Geometry3.LayoutBlock. SwapHeader takes it by ref and converts byte order on eight fields, leaving Value09, Value10 and Value11 alone. ReadShape and SkipShape take it by value. SkipShape skips Value02 * 8 bytes, since each point is two 4-byte ints. The main read routine declares PetharderHeader as default(App.Geometry3.LayoutBlock) before its try block. Nothing here is broken. The problem is the container name "Geometry3", which points at generic geometry rather than the GSHHS file header. The same problem shows up with App.Buffers2.ByteBuffer in the ECW CopyLine path and App.Layout2.ControlPosition in AddControl and PlaceInCell.

I am renaming the containers themselves rather than adding a using alias in each consumer. An alias would keep the misleading name at the definition and in every other file that uses it. The new qualifier here makes it plain that LayoutBlock is the GSHHS header. The rename touches only type qualifications. The field names, the byte-swap set, the skip arithmetic and the method signatures otherwise stay the same. I mean to leave the struct's field layout untouched, because it probably mirrors the on-disk header. Any remaining references to App.Geometry3, App.Buffers2 or App.Layout2 elsewhere in the project still need a look so the build stays consistent.

For testing, the project has to compile with no leftover old qualifiers. Reading a GSHHS file should give the same shapes as before. SwapHeader should still swap only those eight fields, and SkipShape should still advance by Value02 * 8 bytes. ECW line copying and grid cell placement should behave as they did.